When a red archer fires, its shot never ends. The archer stays stuck in its shooting state instead of returning to -1 about 1.1 seconds later. The cause is that the arrow is destroyed after 1 second. The archer should reliably finish its shot so play can continue normally.

In RedBow, when the arrow is released, the code sets hurt, enables the Trail and schedules Destroy(this.gameObject, 1f). It also starts coroutine I() on the bow itself. I() waits 1.1 seconds and then sets the archer's state to -1. Coroutines die with the MonoBehaviour that runs them, so once the arrow is destroyed at 1 second, I() never reaches its end. RedArcher.instance.i is therefore never reset.

I could shorten the wait below one second or lengthen the arrow's lifetime. Both would change timing the rest of the game relies on. Running the same coroutine on RedArcher.instance keeps I()'s timing and leaves the arrow's 1-second lifetime alone, and the archer outlives the arrow. BlueBow has the same bug and needs the identical fix through BlueArcher.instance. I'll also update the doc comments to say where the coroutine runs. A test should fire each archer and, after waiting past the arrow's lifetime, assert that the archer's i is -1.